When I pick a campaign or race limit on a screen opened from the main menu and then back out, that choice stays in the setup. A later new game started from the menu inherits the stale choice. Each menu click should begin from a clean campaign and race-limit state.

Today the main-menu logic has a per-click callback that only sets context.Setup.Saga, to whether the clicked element is BTN_NEW_TOURNEMENT. The main menu stays open underneath its screens. So when a sub-screen writes context.Setup.Campaign or context.Setup.RaceLimit and the player backs out, nothing clears those values. The next path through the menu then carries them along. Another handler in the same place already resets Hotseat, StartGold and StartMana, but that one does not cover these two fields.

I put the reset in the click callback, next to the Saga assignment: Campaign goes to null and RaceLimit to an empty collection on every menu click. It costs almost nothing, and anything that needs those values is chosen again on a deeper screen anyway. Whether those screens set the fields after this click runs, rather than before, still needs a look. A menu-flow test should pick a campaign, back out, start a skirmish, and check that no campaign or race limit applies.